The destination-side rail tests (docketing an empty packet at Mount Maunganui and collecting a train there) only work after first marshalling rake KAW-603 onto train T1102 at Kawerau through the UI in the same run. That couples them to the whole depot workflow: a break in the Kawerau prompts breaks the destination tests too, and the manifest they check is whichever happens to come last. I want these tests to begin directly at the destination with a rake that has already arrived, so each exercises only the destination behaviour. Other tests that predict the next rake ID must keep passing.

Right now both destination tests go through the Arrived helper. It opens Rail(2, 2), picks KAW-603 in cmbiNrakes and T1102 in cmbTrainiN, answers the manifest prompts, opens the drawer, taps location 0, checks that the menu reads "Docket to empty packet", "Manifest collect", "Receive wagon", and then taps the requested item. So every destination test first runs a full depot-side marshal. That is why the docket test sees KAW-603 with three wagons, UK1106, UK1201 and UK1202, and why the collect test has to use Manifests.Last(): by the time it looks there are at least two manifests, the one from the depot and the one from the destination.

The cause is that the seeded store has no rake already on its way to Mount Maunganui, so the tests have to make one. The cleaner route is a seeded rake that is already on T1102 at the destination. My plan is to rely on a rake KAW-701 holding a single wagon, UK1203, with one packet, 707, that has no docket yet. Then both tests can open the destination menu directly with Rail(0, 0) and Rail(0, 1). I infer that the first argument selects the location and the second the menu item, the same way Arrived ended on location 0. I would rather not keep Arrived and simply point it at the new rake, because then the depot flow would still sit in front of every destination check.

In the docket test the expectations shrink to match. lstRakeWagon shows "UK1203 | 1 | 0", I tap row 0, and lstpacket lists only "Packet 2". After saving, the packet I look up is 707. Its LoadLocationDocketID stays null and its DestinationLocationDocketID points to D12720 with the same docket fields as before. When I go back and pick the rake again, the whole list should read "UK1203 | 1 | 1". I assert the full list and not one row, because there is only one wagon.

In the collect test, marshalling should deactivate rake 701. The manifest check changes from Last() to Single(), since no depot manifest is made first. That is a stricter check: it fails if collecting writes more than one manifest. The expected TrainID 602, LocationID 1 and AtDestination true stay as they are.

Seeding a new rake has a knock-on effect. The rake-creation tests elsewhere hard-code ROT-604 and GetRake(604), which assumes 604 is the next free ID. With a rake numbered 701 in the seed that is probably no longer true. So those tests should compute the expected ID with Store.NextId over run.Store.Rakes before saving or moving a wagon load, and build the expected names from it. They then no longer depend on what the seed holds. I also need to check that the other rail tests that count rakes, wagons or packets at location 1 or on T1102 are not thrown off by the extra seeded rake. The lstRakeWagon assertions that pick KAW-603 at the depot probably still hold, but I want to look at them.

The tests should pin down these things: the destination menu opens straight onto the right activity; the seeded rake lists exactly its one wagon and one undocketed packet; docketing sets only the destination docket and bumps the docketed count to 1; and collecting makes exactly one destination manifest and leaves the rake inactive.